Unequipping a worn clothing item when no slot window is tied to it (for example, when it was put on the player directly) currently fails with a null reference. The same null error occurs when an item has no acceptable slot IDs and clothing windows get dehighlighted. Taking clothing off and dehighlighting slots should work in both cases, so the dress-up flow doesn't break.

In the unequip path of Clothing, the code calls ReturnToInventoryList and then clears the worn slot with CurrentAttire.SetClothing(slotWindow.GetScript<USSlotWindow>().SlotId, null). It also looks up clothingKey from SlotKeys using that same slot ID. The existing comment says this runs even when slotWindow was null earlier, so reaching it without a window dereferences null. To fix this, I take the slot ID from the window when one exists. Otherwise I fall back to playerItem.item.acceptableSlotIds[0], which matches how an item is placed when the player is dressed directly. I compute the ID once, as wornSlotId, and use it for both SetClothing and the SlotKeys lookup, so the two cannot disagree. I could skip the clear step when the window is null, but then the attire and avatar assets would keep the item on, so a fallback slot is better.

The two "dehighlight all clothing windows" loops iterate over acceptableSlotIds, and one goes through mItem.playerItem. That list can probably be null for some items, so I guard each loop with a null check. The fallback still assumes acceptableSlotIds exists and is non-empty when slotWindow is null. That holds for wearable items, but it needs a look. A test should take off an item that has no slot window and confirm that CurrentAttire clears the first acceptable slot. It should also run dehighlighting for an item whose acceptableSlotIds is null and confirm nothing throws.